In the naming window, confirming an edited entry should replace the selected row of lstNam with the new "original + separator + new text" line. Depending on how the list box treats the selection during an insert, the wrong row can be removed or the edit lost. The selected row should be replaced reliably.

Right now the code inserts the new line at lstNam.SelectedIndices(0). It then calls RemoveAt with SelectedIndices(0) read a second time. That second read only points at the old row if the ListBox moved the selection down by one on Insert. If the selection stays where it was, it now sits on the freshly inserted line. RemoveAt then deletes that new line and keeps the old one, so the edit silently disappears. If the selection is cleared instead, the second SelectedIndices(0) probably throws.

I'll read the index once into a local k, insert at k, and remove at k + 1, which is where the old row has been pushed. That no longer depends on how the selection behaves. I considered replacing the entry through Items(k) = ..., but keeping the insert-then-remove shape changes the least. The guard comparing iSel(0) with lblNam3.Text stays as it is. A test should check two things with a single row selected: the row count stays the same, and the row at k holds the new combined text.